In the album control setup, the code that looks up the bottom-bar children calls `.transform` on results that are already `Transform`s. This appears in both the template setup and `OnApply`. The lookups should read plainly, with no redundant hops and no change in behaviour. The comment about what throws when a child is missing should also stay accurate.

Today the template setup takes `controlTemplate.transform.Find("Bottom/Left/")` and then appends `.transform`, and it does the same for Mid and Right. It then calls `rightOdj.transform.Find("Scale/Slider")`. `Transform.Find` already returns a `Transform`, and a `Transform`'s `.transform` is itself, so each of these hops does nothing. I am dropping them and using the `Find` results directly. Renaming `rightOdj` is left alone, since its spelling is merely unclear and renaming widens the change.

Behaviour is unchanged on a valid hierarchy. On a broken one the failure point moves. Before, a missing Left, Mid or Right child threw at the `.transform` access on null. Now it throws later, at the first `.Find` on that variable. The existing comment names `.transform` as the throwing access, so I am updating it to say `.gameObject` or `Find`. `OnApply` in the sibling apply class has the same pattern, and I am cleaning it up in the same way. A test should build the expected hierarchy and check that contentImage, slider, download and quote resolve to the same objects as before.